WAVE files whose PCM "fmt " chunk is longer than 16 bytes, such as 18 bytes with an empty extension, come out with wrong channels, sample rate, block align, bit depth and data size. These files should read the same as standard 16-byte PCM files.

When `FormatCode` is 1 and `ChunkSize3` is not 16, the header reader in WAVEFile moves the stream 24 bytes forward to look for a subtype id. It then reads `Channels` and the fields after it from that new spot instead of going back. So any PCM file with an 18-byte fmt chunk gets garbage for every field after the format code. The fix is to remember the position just after `FormatCode` and restore it once the probe is done, whatever the probe finds. The `ChunkSize = 16` fallback stays as it is, and the comment needs updating to match. Skipping the probe altogether for PCM is an option, but it would drop the subtype detection.

For the test, I take a generated 44100 Hz mono file and insert two zero bytes at offset 36, which sits just past the end of the 16-byte fmt chunk. I set the size byte at offset 16 to 18 and call `GetInfo` at offset 12. The test should check channels, sample rate, block align, bit depth and data size, so that the probe visibly no longer shifts the read.